The options ticket adapter uses its own options-specific adapter interface. Other ticket adapters go through the generic instrument trade adapter contract. The options adapter should be reachable through that same generic contract, so callers can treat it like any other instrument ticket and no separate options-only path is needed.

Right now ContractOptionsTradeAdapter derives from TradeAdapterBase and implements IContractOptionsTradeAdapter. Its body, though, already sits under a region labelled as the IInstrumentTradeAdapter implementation, beginning with DefaultTradeInterfaceType. So the class already provides the generic members. Only the declared interface sets it apart. I'll have it implement IInstrumentTradeAdapter directly. The other choice would be to keep the options interface and have it extend the generic one, but that keeps a second contract alive that callers would still have to special-case.

Other code has to change as well. Any registration, factory or cast that asks for IContractOptionsTradeAdapter needs a look, and it should probably resolve IInstrumentTradeAdapter instead. If the options interface declared members beyond the generic ones, I have to check whether the class still exposes them publicly or whether their callers need another route. If nothing references the options interface anymore, it can likely be deleted. A test should check that the options adapter can be obtained and driven as an IInstrumentTradeAdapter, including its DefaultTradeInterfaceType.